When launching an app through AppControl, a missing target app is silently swallowed: it is only logged and the call returns as if it succeeded. Callers need to see the not-found failure so they can handle it instead of assuming the launch worked.

Right now the wrapper around AppControl.SendLaunchRequest catches LaunchRejectedException, a permission-denied case, and AppNotFoundException. Each of these is logged through FSLogger.Info and then the method returns normally. Any other exception already propagates to the caller's catch. The result is that a launch aimed at an app that doesn't exist looks exactly like a successful one. Callers probably go on as if the app is running.

I want to keep the log line and rethrow with a bare `throw;`, so the original stack trace is kept and callers' existing catch blocks can deal with it. I'm not touching the rejected and permission-denied handling; this case is the only one I intend to change. Dropping the catch entirely would lose the log entry, which is why I prefer the rethrow. The comment above the call also has to change so it says that not-found reaches the caller. Callers of this method still need a look to confirm their catch copes with AppNotFoundException. A test should check that a not-found launch surfaces AppNotFoundException to the caller, and that rejected launches still return normally.